In the upload progress form, some names say something other than what the code does. The handler that starts the upload is named as if it runs on Load, but it is wired to the Shown event. The server's reply to the exam upload is stored in a variable named as a request. Rename both so the names match what they are. Nothing about how the upload works should change.

UploadResultForm_Load is subscribed to this.Shown in the form's setup code, not to Load. It stops formClose_timer and checks HttpRequestHelp.isOnline() before the upload begins. Anyone reading the name would assume it fires before the form is visible, and that is wrong for a form marked TopMost whose progress needs to be seen. Inside the upload loop, strRequest holds the string returned by RequestWithBytesPostData(APIUrl.UploadCAnswer). That string is the server's reply, and it is parsed for "stat". I'll rename the handler to UploadResultForm_Shown and the variable to strResponse. Re-wiring the handler to Load would also make the name fit, but it would change when the upload begins, so I'm keeping Shown.

The event subscription has to change along with the method. I also need to search for any other reference to the old handler name, such as a designer file. Since the subscription sits in this same setup block, probably nothing else refers to it. The variable is local to the loop, so its rename stays contained. Behaviour stays the same: stat "0" is still the only accepted result, and the offline path still leaves the timer stopped. A test, or a manual check, only needs to confirm that showing the form still starts the upload once and that the success and failure counts are unchanged.